In the gathering dialogs (snap shape, snap tolerance, coding frequency table, field mapper, and the ac, Form8 and frmWizard dialogs), pressing F1 while focus sits in the first drop-down list opens no help. F1 is wired to the form's KeyDown, but the focused list gets the key and the form never does. F1 from anywhere in these dialogs should open the product help file, as users expect from every other help entry point.

JoinButtons in RaldeLia attaches an F1 handler to dialog.KeyDown that calls ETGWAppSc.NewHelp, and it wires the wizard's HelpClick the same way. A form's KeyDown only fires for keys the form itself receives, though. When a ComboBox has focus, the key goes to the combo, so the F1 handler is dead in practice. The fix that fits the existing wiring is to set dialog.KeyPreview = True inside JoinButtons, so the form sees keys before its controls do. The other option is to hang a handler on every layer ComboBox, or on every control. That is more plumbing, and it misses controls that are added later. KeyPreview covers them all in one place, and every dialog that goes through JoinButtons gets it. Dialogs that don't go through JoinButtons probably still need a look.

For the test, I extend the existing gathering-dialogs test rather than write a new one. After checking that Next is disabled, I take the first ComboBox from WizardTests.AllControls and drive F1 through Control.ProcessKeyMessage with reflection, using a WM_KEYDOWN (&H100) message built on the list's handle. Going through ProcessKeyMessage matters because that is the path that consults the parent form's KeyPreview. Raising KeyDown on the form directly would pass even without the fix. HostTests.HelpViewerOpened captures what the viewer was asked to open, and I assert that it ends with help\VelriVan.chm. The existing Cancel and dispose checks follow as before.